The status bar code in the FTP forms namespace is hard to follow because many of its local variables carry numbered or generic names. Examples are fTPErrorEventHandler and fTPErrorEventHandler2 in the FTPError event accessors, windowLongAPI2 in the progress-bar style toggle, and num, num2, timeSpan3 and timeSpan4 in the transfer speed and time-left logic. A reader has to trace every assignment to learn what each value means. The names should say what each value is, such as the remaining bytes or the elapsed time. Behaviour must stay exactly the same.

Three places in the status bar need work. The FTPError event's add and remove accessors each run a compare-and-swap loop. They read the current delegate, combine or remove the handler, and call Interlocked.CompareExchange. They retry until the value that comes back is the one the attempt started from. The progress-bar indeterminate toggle reads the window style with GetWindowLongAPI at index -16. It sets the bit with value 8 to turn the mode on and masks with -9 to turn it off. SetState computes a window speed from a sample dequeued once the queue holds more than 5. It smooths that speed at 0.8/0.2, refreshes the labels at most once a second, and derives the percentage and time left. When the transfer finishes it shows the elapsed time and the average speed. The logic is sound, but names like num, num3 and timeSpan2 hide it.

The comments already explain the intent well. The variable names are what slow a reader down. In the CAS loop, fTPErrorEventHandler versus fTPErrorEventHandler2 gives no hint of which is the value just observed and which is the expected one. I'll use current and previous. The new delegate becomes combined on add and reduced on remove. In SetState I'll use sampleSpan, windowSpeed, sinceLastUpdate, bytesLeft, secondsLeft, timeLeft, elapsed and averageSpeed. Each one states its meaning, so the comments can stay as they are.

The code suggests deeper rewrites. I could swap the hand-written accessors for a field-like event, or pull the speed calculation into a helper. I'm not doing either. The goal is readability with no change in behaviour. A rename-only pass keeps every expression, constant and control path the same, so it is easy to review. Restructuring the accessors or the speed logic would be a separate change with its own risks.

Scoping limits which names I can pick. In the indeterminate toggle, one local lives inside the if block and another is declared later at method level. C# rejects a nested local whose name matches one in an enclosing scope, even if the outer one is declared later. So they can't both be called style, and the second becomes currentStyle. SetState declares locals inside switch sections, and those sections share one scope. That means sampleSpan, sinceLastUpdate, timeLeft and elapsed must stay distinct from each other and from the existing text local. In the accessors, value is the implicit parameter, so none of the new names can shadow it.

The same kind of cleanup probably goes through neighbouring files. These include the JSON-RPC error handling (jsonObject2 and obj2), the log line trimming counter, and the connection type descriptor's single-letter fields. Those should be renamed at the same time so the codebase reads consistently. Each one needs the same check for scope clashes. In the descriptor, for instance, a foreach variable named p only shadows the field p, which C# allows, so it clashes with nothing either before or after the names change.

Since the goal is unchanged behaviour, tests should pin the observable results. Subscribing and unsubscribing an FTPError handler should add and remove it exactly once. The first measured window speed should be taken as is, and later windows blended at 80/20. The percentage should truncate, so 512 of 2048 bytes gives 25%. The elapsed text should lose its fractional seconds, so "00:01:05.1234567" becomes "00:01:05". The average speed should be the announced size divided by the elapsed seconds. Any test that passed before should pass unchanged afterwards.